Several section codes typed into the create-section-property component come out wrong. I codes such as "UBP300x310grd10mu20" get their width and thicknesses in the wrong slots, "PFC300x9grd15mu100" does not parse, and circular codes like "Ø100" or "D100" do not give a 100 mm diameter. These common codes should produce correct section dimensions.

In the I-section branch the code splits the code on "x", "grd" and "mu" and reads height, width, web and flange thickness from words 0, 1, 2 and 3. Those values look right, but it passes them to StructIProperties as h, th, w, tw, so the flange thickness lands where the width belongs. I will pass h, w, tw, th instead. The PFC branch uses Substring(2), which leaves the "C" stuck to the first number, so double.Parse fails; it should skip three characters. The circular branches are off too. The "Ø" check skips four characters and "D" skips five, but the prefix is one letter. For "Ø100" nothing is left to parse, and for "D100" the index is past the end of the string. Both should use Substring(1).

I am keeping the existing parsing and fixing only the offsets and the argument order, not rewriting the parser. A test should build all four codes and check the results. The I and PFC sections should read "0.3 0.31 0.01 0.02" and "0.3 0.1 0.009 0.015" in the order mHeight, mWidth, BackingWebThickness, BackingFlangeThickness. Both circular codes should give StructCircProperties with a Diameter of 0.1.